The loader that rebuilds a blast project from the web (PHP) service has fallen out of step with the current model and the current shape of the PHP data. It still uses detonator, explosive and borehole type names that the sibling loaders no longer use. It reads connection and deck fields under old names, and it assembles charge rules, decks, auxiliary decks and extra detonators by hand from fields that no longer line up. Opening a project from the web should restore all of these exactly as the other loaders do, so that web-loaded blasts behave the same as any other.

Right now this loader builds detonators with a chain of string tests on temp.Type that ends in Detonator.typeOfDetonator.InhihitDelay, SurfaceDelay, InholeDelay or Electronic. Explosives come out as typeOfExplosive.Bulk, Pillow or Booster. The sibling web loaders map the same strings to DualDelay, SurfaceConnector, InHoleDelay and Electronic, and to bulk, cartridge and booster. So this file is the odd one out. I'll align it with them, keeping Electronic as the detonator fallback and booster as the explosive fallback. The Borehole.typeOfBorehole fallback after Production, Buffer and Contour becomes Ghost instead of Reinforcement. That changes which type an unrecognised Ty string produces, so it is worth checking against the borehole enum.

The deeper problem is the hand-written object initialisers. Charge rules are copied field by field, coefficient1 to coefficient7 plus Code, ExplosiveName and three use-flags. One sibling loader copies an entirely different set of ChargeRule fields. The deck lists filter on x.Type and x.Borehole against the borehole's Id string. The void list even sets CylinderDiameter from x.Height, which is plainly wrong. deckAux and ExtraDetonator are built inline too. Each of these duplicates knowledge of two models and drifts whenever either side changes. So I'll hand each conversion to the PHP-side record: toChargeRule, toCylindricalCharge, toCylindricalVoid, toDeckAux and toExtraDetonator. Then this file only selects and orders. Those methods still have to be written or checked on the PHP record classes, and the other loaders should probably use them as well.

Decks will be matched to boreholes by the numeric BN against the borehole's Nu, instead of trimmed string ids. They are ordered by DP before conversion. The old charge and void filters also picked decks by their Type text. The new selection feeds every deck of the borehole through both toCylindricalCharge and toCylindricalVoid. I need to look at what those conversions do with a deck of the other kind, and whether a separate charge/void filter is still needed. Otherwise a void could show up as a charge or the reverse. Sorting by DP replaces the old per-type Order field. Ties and missing depths are worth a thought.

Connections now read B1, B2 and DN from the PHP record, instead of Borehole1, Borehole2 and myDetonator.Name. That matches the replacedDetonatorsNames check just below, which already uses DN. First() still throws if a borehole number or detonator name has no match. That behaviour is unchanged, and I won't widen this change to address it.

The bare name Detonator seems to clash with something else in scope, probably the Detonator properties on deckAux, ExtraDetonator or Connection, or another type. So I'll add a using alias pointing at Elements_Class.DetonatorAndConnections.Detonator, which makes Detonator.typeOfDetonator unambiguous. Other files in this folder are losing stray usings and switching explosive lookups from Name to ExplosiveName. The PHP record types also need their field names checked: BN, DP, Nu, B1, B2 and DN.

A test should load a small web project with one detonator and one explosive of each type string, including an unknown one. It should have a borehole with an unrecognised type and one with interleaved charge and void decks out of depth order, plus a connection. It should assert the resulting enum values and the Ghost fallback. It should check that the charge and void lists contain the right decks in DP order, with void diameter no longer equal to height. It should also check that charge rules, aux decks and extra detonators round-trip their fields, and that connections resolve to the right boreholes and detonator, including a renamed detonator.